The Dropbox gateway-push trigger handler reads its settings through cryptic field names (fqe, fqf, fqg). That makes it hard to tell which value is the watched folder, which is the subfolder flag and which is the extension list. Both the webhook configure call and the trigger projection depend on these values. The fields should have descriptive names so the mapping can be read and reviewed at a glance, with no change in behaviour.

Right now the handler builds a JsonPatchDocument for DropboxTriggerConfigDto by replacing Path, IncludeSubfolders and Extensions from d.fqe, d.fqf and d.fqg. It uses the same three fields to build the DropboxGatewayPushFilter and the trailing folder argument when it projects the trigger. From how they are used, fqe is the watched folder (it goes through OptionExt.NoneAsEmptyString into Path), fqf is the include-subfolders flag, and fqg is the extension array, since it has a Length and feeds FilterStringArrayValue. I am renaming them to watchFolder, includeSubfolders and extensions on the settings type. Every reader has to follow, here and probably in other handlers or serializers that touch the same type, so I still need to search the project for remaining uses. Other odd names like trigger.fqu stay as they are for now, to keep the scope narrow.

This is purely a rename. Patch values, their order and the extensions.Length > 0 check all stay the same. A test should pin down that the patch still targets the same three DTO paths with the same values. It should also check that an empty extensions array still produces a filter flagged as inactive. If the settings type is persisted by field name, I need to confirm that stored data still deserializes after the rename.